The edit-form load activity for the constituent correspondence response form names its data and loader types as Constituent.Catalog.WebApiClient…, a partially qualified path. That name resolves against the surrounding namespaces and imports, so it is fragile and can bind to the wrong thing or fail to compile. The base type and the load call should refer to the intended Eltelix.DorveTec WebApiClient types without ambiguity, the same way the declared return type already does.

ConstituentCorrespondenceResponseEditFormLoad inherits EditFormLoad(Of Constituent.Catalog.WebApiClient…ConstituentCorrespondenceResponseEditFormData). Its ExecuteDataFormLoad returns the result of Constituent.Catalog.WebApiClient…ConstituentCorrespondenceResponseEditForm.LoadData(provider, recordId). The function's declared return type already uses the full Eltelix.DorveTec prefix, so the file mixes the two forms. The short form relies on how the compiler resolves "Constituent" from inside Namespace EditForms.ConstituentCorrespondence. That matters here because this namespace also declares an activity class named ConstituentCorrespondenceResponseEditForm, and a sibling file already carries a comment warning about exactly this kind of name capture. My fix is to write the full Eltelix.DorveTec.Constituent.Catalog.WebApiClient path in the Inherits clause and in the LoadData call, so both match the return type.

I could use Global. as the sibling ConstituentCorrespondenceEditForm3Load fix does, but matching the prefix already used in this file's signature keeps it consistent. Global. would only be needed if something named Eltelix could shadow the root, and I should check for that. The sibling edit forms and loads for correspondence, duplicate search, rollback reason and batch row need the same qualification. A build is the main test: each override's return type must line up with its generic base, and LoadData must bind to the WebApiClient class and not the workflow activity.